The findAllProcedenciaFull methods in the repositories take an orderBy argument, but it is ignored: the join helper always gets "ASC". A caller asking for descending order still gets ascending results. The caller's chosen direction should reach the query, and the doc comments that describe the argument as unused should be brought in line.

In ImpuestosLocales.findAllProcedenciaFull the query is built with SqlKata. JoinUtil.joinUUIDCFDISATOrCFDILocal is called with the literal "ASC" as its sort direction, even though the method takes an orderBy parameter that defaults to "ASC". The summary comment even says that orderBy is not read. The fix is to pass orderBy through to the join helper and rewrite the comment so it says the helper receives it. The default stays "ASC", so callers that don't pass an argument see no change.

The same hard-coded "ASC" (or Constantes.ASC) shows up in the sibling repositories: retenciones, the Nomina12 tables (HorasExtra, Percepcion, including its reducing method, and Incapacidades), and ImpuestosRetenidosLocales. They get the same one-argument change and comment fixes, so every repository behaves alike. I don't validate orderBy here; how JoinUtil handles unexpected values still needs a look. A test should confirm that passing "DESC" gives descending order, and that the default call still sorts ascending.